When a mail operation in this gateway throws, the caught exception is added to the baton's messages, but the overall process status is never marked as failed. Callers that check the status therefore see these failures as successes. Failed mail calls should report failure.

Two methods in this class have catch blocks that build a message from the exception text. One uses MAIL message 1, and the other uses MAIL_SETTINGS message 1. Each adds that message to moBaton.Messages and then falls through to the finally block. Neither catch block touches moBaton.Messages.ProcessStatus, so the status keeps whatever value it had before, probably a success value. A caller that branches on ProcessStatus rather than scanning the message list cannot tell that the call failed.

The fix is to set ProcessStatus to (int)ReturnCode.Failure in each catch block, right after the message is added. That keeps the error text and the status together. Setting the status in finally would need extra bookkeeping to know whether an exception occurred. The comment mentions other per-user and read calls that use MAIL_SETTINGS. Those probably have similar catch blocks and still need a check for the same gap. A test should force each operation to throw and assert that ProcessStatus equals Failure and that the message was added.